In the agreement management plugin, answering "Yes" to the yes/no prompts for deleting, confirming or unconfirming agreements, or for inverting the activity of sending-invoices agreements, does not reliably carry out the action. The answer is checked against an "OK" result, which a yes/no question probably never gives. Declined deletes still need their cancellation warning. Choosing Yes should perform the action and choosing No should cancel it, for one agreement or several. Otherwise users cannot act on agreements from this screen, or cannot tell a cancellation from success.

Each of the four prompts in this plugin calls Messenger.AskYesNo and compares the answer to DialogResult.OK. Three use the fully qualified System.Windows.Forms.DialogResult.OK: the delete, confirm and unconfirm confirmations. The invert-activity prompt uses the bare DialogResult.OK. A yes/no question answers Yes or No, so an OK comparison probably never succeeds. The flags delete, confirm and isToInvert then stay false, whatever the user clicks. For delete that also means the cancellation warning "Anulowano akcję usuwania umowy" is added even after a Yes.

The fix is to compare against the result type the messenger itself uses, MessengerResult.Yes, at all four call sites. I could swap OK for DialogResult.Yes, but that keeps the plugin tied to the WinForms enum, while the messenger has its own answer type. Comparing with that type is consistent with what AskYesNo hands back. It also avoids a mismatch if the messenger's return type differs from DialogResult. Whether AskYesNo's signature itself changes elsewhere still needs a look, along with any other callers of it that compare against DialogResult.

The surrounding behaviour stays as it is. The delete confirmation still adds a SCTWarning when declined, so callers can tell cancellation from success. Confirm and unconfirm still add nothing when declined and only leave confirm false. The invert path still runs only when agreements.Count is above zero. It still picks the singular or plural text from SubjectTextResource depending on whether there is more than one agreement. After the edit, the System.Windows.Forms using may no longer be needed for DialogResult here, but other WinForms uses in the file should be checked before touching it.

A test should stub the messenger and pin down both answers for each prompt. With Yes, delete, confirm and isToInvert become true and delete adds no warning. With No, they stay false, and only delete adds the cancellation warning. The multi flag and the agreement count should select the plural message text in each case.